Several battle behaviours are broken. Tapping beside the confirmation panel while a spawn ability is waiting for confirmation throws the confirmation away. A unit that leaves an aura's range keeps some of the aura's effects when the aura grants more than one. Abilities meant to fire when a unit takes damage never fire on the victim. After a close-up, the camera ends up at its default spot instead of the view it was told to return to. These should all work as intended, and the battle tests should cover each case.

In `ConfirmationPanel.OnOutOfPanelClick` the guard compares the target type against `Spawn` and against `Self` joined with `||`. No value can equal both, so the guard is always true, and any tap outside the panel hides every confirmation and reselects units, spawn abilities included. The fix is `&&`. While I am in that class, `OnDestroy` clears `_blockingCollider` and nulls `Instance` even when the object being destroyed is a stale copy. It should only do that when it is the current instance. In the existing spawn test I will add a tap on `blockingCollider` before tapping `SpawnConfirmation(Clone)`, so the test proves that the confirmation survives.

For auras, `AuraAbility` builds `badGuys` from `_givenBuffes` using `Except(affectUnits)`. `Except` is a set operation and removes duplicates. A unit that got two effects from the aura probably has two entries in `_givenBuffes`, so it shows up only once in `badGuys`. The removal loop likely strips one buff per occurrence, which would leave the second effect in place. A `Where(!affectUnits.Contains)` filter keeps one entry per given buff. The loop body still needs a look to confirm it removes by entry. In the test I will add `armor_plates` to the medic aura's secondary effects. The fighter should then have accuracy 70 and physic resistance 20 beside the medic, and 60 and 10 once he steps out of range.

The on-damage-received call in `Ability` passes `Owner, target`, so the attacker is treated as the one hit. Inside `ExecuteOnDamageRecievedAbility` the lookup also reads the `Owner` property instead of the `owner` parameter. Both need fixing, with `target` as owner and `Owner` as initiator. Without the second fix, swapping the arguments alone would change nothing. For the test I will give a rat the `heal` ability as a self-targeted `OnDamageRecieved` ability, force the fighter to full accuracy, attack, and expect "rat_d1: +6 health" in the log.

In `BattleCamera`, `UnFocus` interpolates toward `endPos` but then snaps to `_settings.DefaultPosition`, which drops the requested view. The final assignment should use `endPos`, matching how fov and rotation are already set. `ActionMovement` is started by passing an IEnumerator, so stopping it by its string name does not work. I will keep the returned `Coroutine` and stop that. The tap raycast is also wrong. `NameToLayer` returns a layer index, not a mask, and `Raycast(ray, int)` treats the int as a distance. The right form is `GetMask` together with the overload that takes a distance and a mask.

The camera test initializes the camera with an empty `CameraLevelSettings`, sets the fov to 30, runs `UnFocus` toward a custom position with fov 50, lets it finish, and asserts that the exact position and fov were reached.